When a level ends because the star is brought down, the score and time that have not yet been counted in are left out of the saved result. Examples are the seconds from time crystals that are still ticking in. The saved score, best score and stars should include everything the player earned, and they should match what the completion screen shows.

Today, when the board settles and isZvezdaEnd is set, the code sets isEnd and calls game_UI.SaveScore(ScoreLevel, TimeLevel/MaxTimeLevel) straight away. Points and seconds still waiting in ScoreLevel_add and TimeLevel_add are added only later, in the isEnd branch. So the saved totals miss whatever was still being counted in. A cascade with time crystals can leave many seconds pending. The display ends up showing more than was saved.

I'll make the save itself include the pending parts. The score becomes ScoreLevel + ScoreLevel_add. The time becomes TimeLevel + TimeLevel_add, clamped to MaxTimeLevel before dividing, which keeps the fraction from passing 1. Moving the save into the isEnd branch, after the flush, would also work, but that branch probably runs on each update, so it would save repeatedly. The flush comment should now say it makes the display match the saved totals. A test should bring the star down through time crystals and check that the saved total agrees with the shown score plus the shown time, within rounding.